Printing and previewing the report from the main window do not behave reliably. Printing, including after a preview, should put the whole report on the printer with every line, and a preview should never send a print job. Users rely on both to get their report on paper.

Today the print and preview handlers in FrmMain hand PrintDocument1 to a PrintDialog or PrintPreviewDialog without setting a PrintController, so the document keeps whatever default controller it has. That default is probably the controller that wraps printing with a status dialog, and under Mono that wrapping probably interferes with the real job or with how the preview lays out pages. I will set a plain StandardPrintController on PrintDocument1 in both places, before the dialog is shown, and change nothing else in the handlers. Any status window that the default controller showed is probably lost. FrmTerminal has the same pair of handlers and needs the same treatment, along with its page-unit fixes.

A test should print the report through the Print dialog's OK button, wait for the PDF that the CUPS printer writes, and check that its text contains the report. It should also close a preview and check that no extra PDF appears. One case should run a print after a preview, so that the pages get laid out again rather than reusing stale state.